The automatic tag-address generator produces wrong output when a tag has a hex part or two parts. A hex part is zero-padded using the decimal digit count, so its text can come out shorter than the part length. With two parts, the run does not stop once the second part passes its maximum. When an address is invalid, the first part steps forward even when the second part is the one being stepped. The error report can also open before all of its text is written. Generated addresses should have correct widths and ranges, and the report should be complete.

The loop builds each address from Range1 and, for two-part tags, Range2. For a hex part it adds zeros while the index is below the part length minus Range1.ToString().Length, then appends Conversion.Hex(Range1). The pad count comes from the decimal string, but the text appended is hex, and hex usually has fewer digits. For example, 255 has three decimal digits but is "FF" in hex, so a part length of 4 gives "0FF" instead of "00FF". The same mistake is in the Range2 branch. The fix is to measure Conversion.Hex of the same value, so the padded text fills the part length. I am keeping the existing pad-then-append loop rather than switching to a format-string pad, to match the surrounding style.

The guard that keeps generating only checks Range1 against strRegMaxValue. With _addTagNoofParts equal to 2, Range2 can go past MaxRange2 and still produce addresses. I am adding a second condition: when there are two parts, Range2 must also be below Convert.ToInt32(MaxRange2) + 1. Single-part tags are not affected. In the invalid-address branch, the code always steps Range1 forward. When there is more than one part, the part that steps is probably Range2. Stepping Range1 there would skip a whole block of second-part values. So Range2 steps when _addTagNoofParts > 1, and Range1 steps otherwise. I still need to check that the valid path steps the same part, and how Range2 wraps back into Range1.

The writer _addTagAutoAddTagErrWr is closed only after FileOpen shows the report. Buffered text may not have reached the file yet. Moving Close before the cbxAddTag_ShowErrorReport check means the report is opened only after everything is written. Close must not be called again later. After the change nothing else uses the writer, since the statements after it just open the report by file name and clear foundRows.

Tests should check these cases. A hex value whose hex form is shorter than its decimal form pads to the full part length, for example 255 with length 4 gives "00FF". A two-part run stops at MaxRange2. An invalid address in a two-part run moves on to the next Range2 value. The report file holds every warning line when it opens.